Replying to an SMS from an international sender goes to the wrong number. The decoded sender comes back as "+49…", so a reply cannot put the user's phone number prefix setting (e.g. "00") in front of the digits. Decoded numbers should be plain digits, so replies reach the sender.

Right now the PDU decoder in PDUSMSCoding builds the sender's number by swapping the semi-octets and cutting them to the address length. When the type-of-number bits (intAddressType And &H70) equal &H10, meaning international, it puts a "+" in front. That "+" then reaches the read dialog's list and the reply path. The reply code probably puts the PHONENOPREFIX setting in front of the number, so a "+" already there breaks the result. I'll drop the "+" and return only the digits. The reply side then builds something like "00491709998877" and stays the single place that adds the prefix. Stripping the "+" later, in the reply code, would leave two rules for the same thing. Alphanumeric senders still go through the septet path and don't change.

The doc comment on the decoder has to say this now. The concatenated-SMS test expected "+491701234567" and should now expect "491701234567". The SMS UI tests that look for list entries need the same edit. I'll add a test that stores a message from "+491709998877", replies to it, and checks that the send dialog's number is "00491709998877" and that the modem records that number as the recipient.